The phone tests can log in and register devices, but they cannot exercise anything about where devices were seen. Nothing drives the location list, the map, the device and time filters, or observations that arrive while the app is open. We need tests that seed observations on the server as a real phone would, and that delete a device mid-test. Each registered device should also carry a known Bluetooth range, so that the size of the range circle on the map can be checked. This matters because the circle currently comes out at the wrong scale.

The base phone test class can already do a few things. It logs in, keeps a `token`, creates identifiers with `NewId`, and registers devices with `AddDevice`, which parses the colon-separated hex id into bytes inline. It cannot post observations to `api/locator/report`, and it cannot remove a device. Without those two, the new observation tests cannot fill the list and map, and they cannot check that a refresh drops a deleted device.

I'll add a static `Report` helper that takes tuples of id, latitude, longitude and time and builds an `ObservationCollectionDto`. It posts with the app secret, not a user token, since that is how a phone reports. Times get converted with `ToUniversalTime`, because tests pass `DateTime.Now` and the server should probably receive UTC. `DeleteDevice` posts to `api/device/delete` with the user token. Three places now need the same id-to-bytes parsing, so I'll pull it into a private `Bytes` helper and not copy it.

`AddDevice` will also set `BluetoothRange` to ten to thirty meters. That gives the map test a known radius to assert: about 15 Web Mercator meters at latitude 49. That assertion only passes once the map's meters-to-degrees conversion divides by 111000 instead of 111. The old code gives an offset about a thousand times too large.

The tests should pin down several things:
- list order, newest first
- the no-GPS text for a 0,0 fix
- a refresh after a delete
- filter counts that survive a logout
- pushed observations reaching both views